The "Add Frame" dialog builds its text box and OK/Cancel buttons in code without giving them names, so their Name is empty. Tests or tools that look controls up by name cannot find them. Each control should carry a name matching its field.

CalcPCINewFrame creates txtFrameNumber, cmdOK and cmdCancel as WithEvents fields with object initializers that set location, width, text and DialogResult, but never Name. A control created this way has an empty Name, unlike one from the designer. Anything that searches the form's Controls by key, or UI test code that finds controls by name, gets nothing or cannot tell the controls apart. The other code-built dialogs, such as EditVehicles_Add, GeneralTextEditDialog and CalcPCIPickFrame, have the same gap and get the same fix.

The simplest fix is to add .Name to each initializer, using the field's own name so the name and identifier cannot differ. I prefer this to assigning names later in the constructor, because it keeps every property of a control in one place. A test should open the dialog and find each control by its name.